Every method in the SQL type classes (ColsMetadata, ColumnExpr, ColumnAliasItem, ConvertExpr and others in the same namespace) holds its return value in a local named in all capitals, RETURN. It reads like a constant or keyword, breaks normal C# naming, and makes the code harder to scan and review. Please give that local an ordinary lower-case name everywhere in these classes. This is a readability clean-up only. Public signatures, return values, null checks, equality, hashing and the comments must all stay exactly as they are.

Each method in ColsMetadata follows one fixed shape. It declares a local named RETURN of the method's return type, assigns it once, and returns it. The same holds in eq, Equals, size, add, put, insert, remove, move, concat, get, find, ToString and GetHashCode. MemberwiseClone declares and initialises RETURN on one line after calling ObjectImpl.clone(this). ColumnExpr, ColumnAliasItem and ConvertExpr follow the same pattern, including eq methods that assign RETURN in several branches of an if/else chain before a single return. Nothing is broken here. The trouble is that an all-caps identifier looks like a constant or a reserved word, and readers stumble over it.

I will rename the local to result in every method. It is a plain, conventional name and says what the variable holds. I thought about collapsing each method into a direct return of the expression, since most of them assign once and return at once. I am keeping the declare, assign and return shape instead. It keeps the edit mechanical and easy to review, it leaves every explanatory comment where it is now, and it suits the branching eq methods, which assign in several places and return once at the end. Changing structure and naming together would make it harder to see that behaviour has not moved.

The main risk in a rename like this is a name clash. In ColsMetadata, concat already uses a local called ret and ToString uses buf, so result does not collide with either. I still need to look over the rest of the classes for any existing local, parameter or field called result. A field with that name would be shadowed without warning, and although every assignment here targets the local, that would still be confusing. ColumnAliasItem already shadows its alias and expr fields with parameters of the same names, so shadowing is worth checking and not assuming. I also want every occurrence in a method renamed, including the branch assignments in the eq chains. The compiler should catch any I miss, because the old name would no longer be declared.

The comments stay word for word. That includes the note that eq in ColsMetadata needs a non-null argument from direct callers, the note that add returns a new list and leaves the receiver unchanged, and the note that concat with an empty argument returns this same instance. None of them refer to the local's name, so they need no edits. The attributes on MemberwiseClone stay untouched, and so do the ObjectImpl.clone call and the base.MemberwiseClone call.

Beyond these files, the same pattern runs through the other classes in this namespace. I will apply the rename everywhere so the naming ends up uniform. Leaving some classes on RETURN would defeat the purpose. Nothing outside these method bodies refers to the local, so no callers need to change.

Since behaviour must not change, the first check is that the project builds cleanly. After that, the existing tests for these types should pass unchanged. If coverage is thin, a few tests would pin down the behaviour that the comments promise. Equals and GetHashCode should agree for equal ColsMetadata. add, put, insert, remove and move should return new instances and leave the receiver's size and contents unchanged. concat with an empty list should return the same instance. eq on ColumnExpr should tell an unqualified column apart from an aliased one. These tests would catch any slip where a rename broke an assignment.